Other code has no way to know how far the rider has moved sideways from the base lane the paceline follows. Only the absolute offset from the route's axis is available. Drafting and paceline logic needs the offset relative to that shared lane so it can place the player among the group.

Each frame, the controller updates LaneNow, the current sideways offset from the route's axis. It also uses laneBase and then builds the transform position as pos plus the right vector times LaneNow plus the ride height. LaneNow is public, but it is measured from the axis, not from the base lane. A consumer would need laneBase as well to work out where the player sits relative to the paceline, and laneBase is not exposed. I will publish the difference, LaneNow minus laneBase, as a read-only static value. Static makes sense because it describes the single local player, and callers need no reference to the component.

I compute it right before the transform is written, after lean and lane have settled for the frame, so readers get a value consistent with the position. Being static, it probably keeps its last value after the rider is disabled or the scene changes. Whether consumers need a reset should get a look. A test should check that the value is zero when the rider is on the base lane and that its sign matches the right vector.